In the item-rendering code, the Email branch stores the cast item in a variable named `tel`, as though it were a telephone. The Mailer branch declares a `tel` variable it never uses. This misleads readers and leaves dead code, so both should be cleaned up with no change to output.

Rendering branches on the item's runtime type. In the Email branch the cast result is called `tel`. That name probably comes from a telephone branch elsewhere in the method. The variable is used twice: to check `Type != EmailType.None` and in the switch that writes "internet" and the other type names into the type span. Renaming it to `email` makes the condition and the switch match what they are about. Behaviour stays the same because only the local name changes. The Mailer branch casts to `Mailer` into a `tel` variable and then writes `item.Value` directly, so the cast is dead and should go rather than be renamed.

This is a local-only change, so no callers or signatures are affected. I should check that nothing later in the Email branch still refers to `tel`. Any test should simply confirm that Email and Mailer output is the same as before: the type span appears or not as it does now, and Mailer writes the raw value.